Computer-controlled racers are identified inconsistently. Spawning checks one controller type, while movement, AI driving, stunts, audio and stat catch-up check another. Every component should recognise a computer racer the same way so that spawned opponents get their AI-specific behaviour reliably.

In MonsterMovement, two branches depend on `main.controllerType == MonsterMain.ControllerType.AI`. One is the jump setup, which picks the curve from the current obstacle and uses `accumulatedHorizontalSpeedWoBonuses` without accuracy or modifiers. The other is the race start, which forces `monsterStartRace.Multiplier` to `aiOverrideValue`. RaceManager, however, tags racers "NPC" and registers them with `MonsterAIManager` when the type is `Computer`. Those are two names for what is meant to be one kind of racer. A racer set up under one name probably misses the branches written against the other. I want a single `Bot` value that every check uses, rather than making each site test both names, which would keep the split alive.

So MonsterMovement, MonsterStunt, MonsterAI, MonsterAudio, MonsterStatsEngine and RaceManager all switch to `ControllerType.Bot`, and the enum in MonsterMain has to change with them. Unity serialises enums as integers, so prefabs and scenes that store a controller type still need a look to confirm they resolve to `Bot`. A test should spawn a bot racer and check three things: it is registered with the AI manager, MonsterAI drives it, and its start multiplier equals `aiOverrideValue`.